The launcher's main window class is hard to read because it spells out full namespaces everywhere: generic collections, LINQ calls written as nested static Enumerable calls, WPF control types, task types, window chrome, brushes and the clipboard. The startup code does the same with its message boxes. This noise hides the actual logic and makes reviews and edits slower. I want these names written in their short forms, and the LINQ calls written in the usual fluent style. Behaviour, text and the self-test flows must stay exactly as they are. Only readability should improve.

The launcher class writes types as System.Collections.Generic.Dictionary, System.Windows.Controls.ComboBoxItem, System.Threading.Tasks.Task, System.Windows.Shell.WindowChrome, System.Windows.Media.Brush and so on, even though the same file already uses short names like Button, TextBlock, ComboBox, MessageBox and Path. The display-name list and the audio device list are built with nested calls such as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(...)), while elsewhere the file calls OfType and Single as extension methods. The style is inconsistent and the long forms make simple lines wrap. The program's entry point does the same with System.Windows.MessageBox.

The fix is purely mechanical. I shorten each qualified name and rewrite the LINQ chains fluently: Enumerable.Range(...).Select(...).ToArray() for display names, and devices.Where(...).Distinct() for audio devices. The order stays the same, filtering first and then removing duplicates, so the list and its order don't change. found.Contains(selected) on the string array resolves to the LINQ extension, because arrays implement the collection Contains only explicitly. It's the same call as before. I leave names fully qualified where a short form would be unclear or would need another namespace import. That covers System.Windows.Forms.Screen, the DispatcherTimer and ButtonBase.ClickEvent.

The main risk is name collisions. Clipboard, Image, Brush and MessageBox all exist in both WPF and Windows Forms or System.Drawing. Shortening them is only right if the file imports the WPF namespaces and not System.Windows.Forms or System.Drawing. That's why Screen stays qualified. I still need to check the using directives at the top of both files. That means System.Collections.Generic, System.Linq, System.Threading.Tasks, System.IO, System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Shell. If any are missing, I add them and nothing from Forms.

The static helper named Brush that returns Brush looks odd but is legal. The return type and the cast are type-name lookups, so they find the type and not the method. The cast (Style) needs System.Windows, which the file already relies on for Thickness and CornerRadius. InvalidDataException needs System.IO. Path already comes from there, so that import is probably present.

No behavior should change. Every string, handler, guard and ordering stays the same. That includes the "System default" entry at index 0, keeping a saved device that is missing, the ComboBoxItem tags for controller buttons, and the update checks run through Task.Run. Only the entry point changes alongside this file, shortening its MessageBox, MessageBoxButton and MessageBoxImage references. It needs the same collision check against Forms.

To verify, the build has to compile cleanly with no ambiguity errors, which is the real test of a change like this. After that the existing self-test paths should pass unchanged. VerifyBuildFlow covers preferences, audio device selection and the required settings. The controls verification checks capturing the G key, SDL button codes and assigning the right trigger through PadChoice while keeping the keyboard binding separate. A quick manual check of the display list, the audio device note and copying the journal log would confirm the rewritten LINQ and the clipboard call behave as before.